Buying an item in the shop has two problems. A player whose coins exactly equal the price is refused with InsufficientCoins. A successful purchase never takes the price from the player's coins. Purchases should be allowed whenever the balance covers the price, and the cost should then be charged.

Right now BuyingStatus compares with a strict less-than, data.Price < TotalCoins. The comment spells this out: a price of 100 against 100 coins fails and 101 passes. That is the wrong boundary, so I'll change it to <= and rewrite the comment to match: 100 against 100 passes, 99 does not. The arrow/Locked rules under it stay as they are. The doc comment also says coins aren't changed there, and nothing else in ButtonAction deducts them, so a successful buy is free. I'll leave BuyingStatus as a pure verdict. The charge goes in ButtonAction, inside the BuySuccessful branch, using ArcheryData.Instance.SetTotalCoins(TotalCoins - assetData.Price).

The scoreboard probably needs to pick up the new balance. It now reads ScoreVO when it commits its properties and follows OnScoreChanged, so it should refresh if SetTotalCoins raises that event; that is worth checking. One thing still needs a look: whatever handles DispatchOnBuyItem must not deduct the price a second time. Tests should cover an exact-balance buy that succeeds and leaves 0 coins, a buy one coin short that fails with the balance unchanged, and an ordinary buy that reduces coins by the price both in the save and in the cloud record.